Palette colours are reached through several differently named classes: UIColors, AppColors, ZINHETB and ColorConstants. The same green, greys and white are spelled several ways across the UI. We want every caller to use one shared palette name, so colours stay consistent and easy to find.

Today DailyGoalDial sets its count label, bold circle, knob, outline and knob icon from UIColors.Green, Grey2, Grey5 and White, depending on whether count is above zero and on SmallSize. Other classes reach the same named shades through AppColors, ZINHETB or ColorConstants, some with an unclear name. So one palette ends up with several entry points. The fix is to point every caller at a single Colors class. The logic does not change: the same conditions pick the same shade names.

I am not adding more aliases or wrappers, because that would keep the split alive. Colors has to expose every member that callers use: Green, White, Clear, and Grey1, Grey2, Grey4, Grey5 and Grey6. Some call sites cast to Color or assign to Color32, so the member types must still fit those uses. That needs a look where Colors is defined. I still have to check for leftover references to the old names, and I should make sure the RGB values match the old ones. A simple test would assert, for count > 0 and count == 0 and both SmallSize states, which Colors shade each element ends up with.